The test accessor wrappers for the binary vector crossover operators cast the argument arrays to their own types on every reflective call, as in `((Type[])(paramTypes))` and `((object[])(paramValues))`. These casts are noise. The calls should read plainly and behave exactly as they do today.

In this accessor, `Clone` and `Cross` build a `Type[]` named paramTypes and an `object[]` named paramValues. Each then passes them to `m_privateObject.Invoke` wrapped in casts back to those same array types. The casts do nothing at compile time or at run time. They only make long lines longer and harder to scan. I will pass paramTypes and paramValues directly. I keep the outer cast on the return value, because it converts the untyped result of `Invoke` to `IDeepCloneable` or `BinaryVector`, and that cast matters.

The same pattern appears in the sibling accessor files, on `InvokeStatic` calls and property getters too. I am cleaning those up together so the wrappers stay uniform. Because the argument types already match, overload resolution of `Invoke` does not change. Existing tests that go through `Clone` and `Cross` should pass unchanged, and a build plus a run of those tests is enough to confirm nothing moved.